When folder setup fails in the NFCom 62 sender (SetPastasNFCom) or the NF-e/NFC-e 55/65 sender (setPastas), the error message should show at the top of the log list. Today the log write always goes through the list control's Invoke. On the UI thread, or before the list's handle exists, that can fail or misbehave, and the original setup error is lost. The error should be logged reliably whichever thread runs the setup.

Both catch blocks build a ListViewItem with a timestamp and the exception message. Each then calls lvLog.Invoke with a delegate that inserts the item at index 0. A comment on the first block already admits the problem: Invoke runs even on the UI thread, and it needs the list's handle to exist. If these setup methods run during form construction or load, before the handle is created, Invoke probably throws from inside the catch block. The real folder error is then hidden behind that new exception, and the early return after Application.DoEvents is never reached.

My fix is to keep the insertion in a MethodInvoker held in a local. I check lvLog.InvokeRequired and marshal with Invoke only when it is true; otherwise I call the delegate directly. I prefer this to BeginInvoke, because BeginInvoke also needs a handle and would reorder the log. The same change goes into both catch blocks, and the outdated comment needs updating. One limit remains: InvokeRequired returns false when no handle exists yet, even from a worker thread, so that case needs a look. A test should force each setup method to fail on the UI thread before the form is shown and check that the message lands first in lvLog without a further exception.